The production order script wrappers pass each script property name as a hand-typed string that repeats the property's own name and can silently drift from it. They should get the name from the calling property and build their wrapper objects themselves, while still creating each wrapper once, caching it and registering it.

Today the production order wrappers, such as Parameters, Analysis, LotComposition, AnalysisConstraintsOnProduct and TableParameters, call LazyGetProperty with a ref field, a literal name like "Parameters", and the source value. Each literal duplicates the property name, and nothing checks that the two agree. The base class already has a form for the dynamic-stub wrappers that takes the name from [CallerMemberName]. I want a matching form for these wrappers that also takes a factory delegate, so each caller decides how its wrapper is built. That seems cleaner than having the base construct T itself, though what the existing form requires of T still needs a look.

The new method only builds the wrapper when fieldForCaching is null. It then sets SourceObject to the property value, ParentSourceObject to this object's SourceObject, and ScriptPropertyName, and calls Runtime.AddSubObject exactly once. TableParameters and Parameters wrap the same ParameterValues but should still get different names. A test should check that a second read returns the same instance, that the name equals the calling property's name, that both source links are set, and that registration happens only once. Callers that are not shown probably need updating as well.